When several profiles keep their data in folders that share the same last folder name, the backup of all data folders copies them into the same target folder, so one profile's files overwrite another's. Each source folder should get its own folder in the backup, so no profile's data is lost.

Today the backup loop over DirsToBackup creates a timestamped folder and, inside it, one subfolder per source, named only by Path.GetFileName of the trimmed path. The code's own comment says two sources with the same last name land in the same target folder. Two profiles with paths like prvni\data and druhy\data both become "data", and the second copy overwrites objednavky.csv from the first. I would rather keep the short, readable last name than switch to the full path or a hash. So I track the names already used in this run in a case-insensitive set, and on a clash I append "_2", "_3" and so on until the name is free. Case-insensitive matters because the file system probably treats "Data" and "data" as the same folder. I also update the comment.

The test builds two profiles whose folders differ only above "data", each holding its own objednavky.csv. It calls BackupAllDatadirs and expects an empty error string. Then it checks that both distinct file contents exist somewhere under the backup folder. That pins down the behaviour that nothing is overwritten, without fixing the exact suffix naming.